Starting a mission does not pick up the saved "TotalScore". The score texts show a stale total, and finishing the mission saves a total that leaves out earlier missions. The running total should load at start, show on every score display, grow with awards, and be saved on completion.

In the level start-up code, scorePoints is copied from prevScore and Setscore runs before prevScore is read from PlayerPrefs "TotalScore". The old comment already warns that moving the load changes which total the mission blocks save. So the screen and pause/congratulation/fail total texts start from whatever prevScore held before, not from the stored total. UpdateScr adds to prevScore, and mission completion writes it back. That means the displayed running score and the saved one can disagree. I'll move the load ahead of the scorePoints copy and the Setscore call, and update the comment to match. This fix is smaller than reworking UpdateScr or the save path.

The test should seed TotalScore at 250, start M1, and check that all four total texts read 250 and that the pref is unchanged. Then award 50. The level-score texts should show 50 and Screentext 300. After the item pickups that advance the level to M2, the saved total should be 550.